BallVisual and RockApprovedVisual each carry their own identical copy of the code that turns the dash flame on and off (its meshes and its particle jet). Consolidate it into one shared behaviour so both visuals stay consistent and future fixes happen in a single place.

Today both BallVisual and RockApprovedVisual hold the same private SetFlame body. It returns if flameRenderers is null, sets enabled on each renderer, then, if flameParticles is not null, plays the particles when showing and stops them when hiding. Stopping uses StopEmittingAndClear so no leftover particles linger. OnDisable calls SetFlame(false) in both classes. The flame itself is already built by BallDashFlame.Create, so the toggle logically belongs next to it as a static Show taking the renderers, the particle system and the visibility flag.

I keep each SetFlame as a one-line forwarder rather than replacing its call sites, so OnDisable and the other callers stay untouched. The null guards and the isPlaying checks move over unchanged: null renderers skip everything, null particles still let the meshes toggle, and repeated calls don't restart or re-stop the system. A test should pin down that hiding clears live particles and that a null particle system doesn't throw.